When expenses are loaded with the option to include their expense category, the category data is not where the rest of the app reads it from. Screens that show an expense's category get nothing. Loading with that option should populate the category that consumers actually use.

In the expense-loading loop, each expense gets extra data depending on the options passed in. If IncludeExpenseAxeValues is set, it maps the axe values onto ExpensesAxesValeurs. If IncludeExpenseCategory is set and ExpenseCategoryID is not null, it finds the ExpenseCategory row, maps it with MapToExpenseCategoryModel, and assigns the result to expense.ExpenseCategory. The mapped value is a category model, and the expense model probably exposes it through a separate ExpenseCategoryModel property that the UI and bindings read. ExpenseCategory is probably a plain or entity-typed field. So the category gets loaded but lands on the wrong property.

The fix is to assign the mapped result to ExpenseCategoryModel instead. Changing what the mapper returns or retyping ExpenseCategory would affect other callers. The null check on ExpenseCategoryID stays as it is. I still need to look at whether anything reads ExpenseCategory expecting this value. A test should load expenses with IncludeExpenseCategory and check that ExpenseCategoryModel is filled when a category ID exists and stays null when it doesn't.